When the booking view model loads a market a second time, the market view model it replaces stays subscribed to the old events and is never cleaned up. Stale markets can still raise validity checks and property updates, and the replaced object lingers. A replaced market view model should stop affecting the booking view model and be released.

Right now the MarketViewModel setter just assigns the new value and attaches MarketRemoved, TradingStateChanged, MarketStatusChanged and the other handlers. The only place they are detached is DoDispose, and the existing comment says as much: a model replaced by a second load stays subscribed. So every reload leaks a subscribed model whose events can still fire CheckIsMarketViewModelValid, CheckAreLimitedRiskSettingsValid and MarketViewModelOnPropertyChanged. To fix it, in the setter, before assigning, I'll grab the old model and unhook all five handlers: AllowGuaranteedOrdersChanged, MarketStatusChanged, TradingStateChanged, MarketRemoved and PropertyChanged. I do this in the setter rather than at each load site so that every replacement path is covered. I'll also update the comment.

Disposing the old model needs more care. I'll dispose it only when the new value is non-null. When the value is set to null, for example on market removal or during DoDispose, the old model may be owned or disposed elsewhere, and I don't want to risk a double dispose. That ownership split probably needs a look in DoDispose. A test should load twice and confirm that events raised on the first model no longer trigger validation, and that the first model was disposed.